The activation factory wrapper for PathPointsArrayBridge offers no way to construct an instance from a managed array of Vector2 points. Callers need a constructor that passes the points array across the WinRT boundary and returns the new object, like the other bridge factories now do, so that path point data can be built on the managed side.

___IPathPointsArrayBridgeFactory holds only an object reference to the activation factory interface. It has no callable factory method, so nothing can ask the native side to build a PathPointsArrayBridge from a set of points. The sibling factories for ColorCoords, ProjectiveTransform, BrushPosition and others are getting their CreateInstance methods by calling through the vtable, starting at slot 6, after the IInspectable methods. I'll do the same here so all the factories are consistent, rather than going through a projected interface or a helper.

Vector2 is blittable, so MarshalBlittable<Vector2> can pin the array and hand over its length and data pointer, the same way ColorCoords marshals double[]. The marshaler array has to be disposed in a finally block so it is released even when ThrowExceptionForHR throws. A null or empty array probably goes through as a zero length; that needs a look. The wrapper around this method probably also has to pass the returned nint into its constructor. A test should build from a known array and confirm the count and values round-trip, and also check that a failing HRESULT surfaces as an exception.